The NWIS water-quality download has the service address hard-coded in three places. Because of that, it cannot be pointed at another host, such as a local test replacement of the service, the way the other providers can through application settings. Results that carry a qualifier but no value are stored as an empty string instead of a null result, which misrepresents them. I want the address to come from settings, and I want qualifier-only results stored with a null value.

Right now clsNwisQw sets BaseURL to a literal USGS host. The two places that build the characteristic-type URL ignore BaseURL and repeat the full literal address. So even editing BaseURL would leave those downloads fetching from the fixed host. I'll read BaseURL from My.Settings.WRDBDataWeb_gov_usgs_qwwebservices. That matches how the other web providers get their addresses, and a test can then swap in a local server by writing to the settings. I'll also build both charsURL values as BaseURL plus "/Codes/CharacteristicType". The path then follows whatever base is configured. The setting probably needs to exist in the project's settings with the current host as its default, so normal behaviour doesn't change. I should check that.

In the result loop, a record is added when value or qualCode is non-empty. A qualifier-only row currently passes "" as the result. Downstream code that treats the result as a number, or checks for DBNull to count non-calculated points, would then see an empty string rather than a missing value. I'll pass DBNull.Value when value is empty and keep the string otherwise, and I'll update the comment to say so. Rows that have neither a value nor a qualifier are still dropped, because the condition stays as it is.

A test should point the setting at a stub and confirm the characteristic codes are fetched from it. It should also confirm that a qualifier-only result arrives with a null result and its qualifier intact, and that a row with no value and no qualifier produces no record.